The XmlDocumentWrapper class, like its neighbours in CommonUtils.OsFiles, is hard to read. It spells out fully qualified type names for interfaces that live in its own namespace and uses meaningless local names such as `array`. It should be tidied without any change in behaviour, so the code is easier to maintain.

XmlDocumentWrapper sits in the CommonUtils.OsFiles.XmlDocumentWrapper namespace, yet it declares its interface as CommonUtils.OsFiles.XmlDocumentWrapper.IXmlDocumentWrapper. Since the interface is reached through the enclosing namespace, the plain name IXmlDocumentWrapper resolves to the same type. I'll check that no other type with that name is pulled in through a using directive, which would make the short name ambiguous. In GetXmlElementName, the result of splitting xmlPath on XML_NAMESPACE_PREFIX, with empty entries removed, is stored in a variable called `array`. I'm renaming it to pathElements so it says what it holds. The method still returns the last element.

This is purely cosmetic, so behaviour must not change. That includes the existing edge case: an empty result from Split, for example an empty xmlPath, still fails on the index. The same cleanup is going into XmlDocumentWrapperProvider and FileSystem. A test should pin GetXmlElementName's output for a path containing the prefix and for one without it, so the rename provably changes nothing.